The hand-card swap test in the battle tests doesn't exercise real input. It calls DragMe's begin/drag/end handlers and DropMe's OnDrop directly, with a PointerEventData whose drag target is filled in by hand. A card that the EventSystem can't actually hit or drop on would still pass. I want the test to drag one hand card onto another through the EventSystem, the way a finger would, and still check that the two cards swap and that the drag copy goes away afterwards.

Right now the test builds one PointerEventData, sets pointerDrag to the first button, and calls OnBeginDrag, OnDrag, OnDrop on the second button's DropMe, and OnEndDrag itself. No raycast happens anywhere. So the test never learns whether the card's graphics receive the pointer, or whether the drag copy (placed on the main canvas, under the hand) would block the drop target. I want the start helpers to gain a drag that works like the input module does. It raycasts from the start point, takes the nearest IBeginDragHandler at or above the topmost hit, and moves in steps with a frame run after each one. At the end it raycasts again to find the drop handler, then ends the drag. The test then only needs the screen points of the two cards' Front transforms.

That has consequences elsewhere in the example scene. The hand's slots need RectTransforms and a HorizontalLayoutGroup so the two cards don't sit on top of each other. The card prefab needs a real Image frame under Front/Art, so that a raycast hits something whose parent chain leads back to the card. The deck screen test (J19) should use the same helper, and its lists need laying out too.

The old test asserted the copy's 200×200 size and that it is the child at index 0. The new test can't easily get hold of the copy anymore. Instead it should check that no DragMe is left as a direct child of the main canvas, and that buttons[0] and buttons[1] have swapped cards.